The "send to a friend" mail on a tour line page takes its subject from the request's title parameter. Anyone calling the link can set any subject. The subject should be the line's stored name, so the mail always says which line it is about.

For SendMain, the line controller pulls the print section of the page into html. It then calls MailSend.SendMail with the query string title, trimmed, as the subject. So the subject is whatever the caller sends, and a request with no title probably fails on Trim. I plan to read the line through LineBLL.Read(lineID) and take the LTitle field with ReadTableField.GetStringT1Row. I prefer that to cleaning up the query value, because the page already knows its own line. The yacht controller has the same issue and gets the same kind of fix, with YachtName as the subject and the page's own path in place of the Referer.

The existing test checks the subject for "Trip"+t, which is the request title, so it has to change. The line name starts with the Chinese character 寄 and ends with t. SendMail puts it in a Q-encoded UTF-8 header, with the character's bytes written as =XX hex pairs. The test should assert that encoded subject.